When a transaction statement (거래명세서) is printed from the statement screen, the printout leaves the date blank next to "일자:". It also never names the supplier. The page shows the title, number and buyer, but not who issued it: no supplier name, business number, representative or address. A statement is handed to the customer as a record of the sale, so it must show when the sale happened and who made it. The printed page should carry the date whichever screen it comes from, and a supplier block with name, business number, representative and address above the buyer.

Right now doc_PrintPage draws the title, then "No. " with tran_number, and on the same line, right-aligned, "일자: " followed by cell(printData, "users", "date"). Twenty pixels further down it draws the buyer line from users.cnames, cnumber and cname, and the buyer's details continue below that. Nothing on the page comes from the supplier's fields. The summary comment matches this: title and number, the buyer, the lines, then the totals, balances and memo.

The blank date has a simple cause. The slip fills users.date, but the statement screen does not. It passes the date split up as other.year, other.month and other.day, so the lookup on users.date gives an empty string. I don't want to force both callers into one shape just to fix one print routine. Instead I'll read users.date first and, when it is empty, build the date from the three "other" cells, padding month and day to two digits with PadLeft so the result reads like 2026-03-05. The slip path keeps its current behaviour because it never reaches the fallback. I'll leave a one-line comment saying which caller sends which shape, so nobody later removes the fallback as redundant.

For the supplier I'll copy the buyer line's pattern, since it is already there and reads well. The first line is "공급자:" followed by users.snames, users.snumber in parentheses, and "대표:" with users.sname. The second line, 16 pixels below, is "주소:" with users.saddress. Then comes the same 20-pixel gap the buyer line already has before it. Both callers probably fill these supplier cells from the company record, but I should check that the slip path really populates snames, snumber, sname and saddress. If it doesn't, that path prints empty fields after the labels. The supplier block moves everything under it down by 36 pixels, so the lines-per-page arithmetic further down deserves a look. If it assumes a fixed start for the item rows, the last row could run into the bottom margin. The summary comment also needs updating to name the date and the supplier.

A test has to go through the real path, not call the print routine directly. It starts from MAIN's menu on 거래명세서관리 and opens INPUTTAX from the list. There it sets the date to 2026-03-05, a buyer of "Buyer Co" and one line, then clicks Link_print1, which saves and then opens Print_tran. Saving raises message boxes, so the test runs a short timer that answers Yes to any visible MessageBoxForm and stops it in a finally block.

To see what is printed without a printer, I'll give the preview's PrintDocument a PrintController that draws each page onto a white bitmap at 100 dpi and keeps only the first page. I turn that page into an ink mask. Then, for each expected string, I render it alone in a sans-serif font at size 9, take its ink bounding box, and scan the page for a place where that box matches pixel for pixel. Checking the ink pixels first makes most positions fail quickly. This depends on the statement's print font matching that family and size, and I need to confirm that before trusting a failure.

The strings to check are "Buyer Co", "2026-03-05", "Seller Co", "(123-45-67891)", "Kim" and "Seoul". These cover the fallback date and each supplier field, and the buyer shows the page is still intact. The supplier values are probably what the NewCompany fixture seeds, and I should check that. I only check Latin text, so glyph differences in the Korean labels can't break the match.